The card-shuffle widget (Cards_poddergkka) does not work with its own five cards in the test host. Its card slots end up tied to the support deck's cards. Shuffling and playing a card should move and hide the widget's own five cards, so the card-widget behaviour can be checked.

The host setup registers a long list of card types, among them Cards_poddergkka, Poddergka and the other support scripts. It then wires up the CMD handlers and the loading screen. Nothing gives the shuffle widget its own "Card" objects. Its Card1 to Card5 fields probably resolve against whatever "Card" objects the support deck already holds, so a shuffle moves or reads the wrong cards. I plan to create a fresh Cards_poddergkka and have it own the "Card" objects, using the existing Own and Fresh helpers, right after the type registration. That makes the five cards belong to the widget and not to the support deck. It is a one-line setup change. Patching the widget itself to look its cards up differently would be more invasive. I still need to confirm that giving ownership here does not take cards away from Poddergka or from the other scripts that expect "Card" objects.

A test should press the shuffle key and then check several things. Every one of the five card heights should fall between 1 and 30. MAX should equal the highest of them. CardsDirs after its first entry should match the heights in order. After play_card, exactly four of the cards in Cards, skipping the first entry, should still be active. The engine should report no errors.